When a player beats their record, the end-of-race screen still shows the old best time as "最佳成绩" (a first win shows the placeholder 999.000) instead of the time just set. The best-score line should always show the real best, including this race.

At the end of a race, the result panel reads fastTime from GlobalUnit.gameData.ReadFastTime(road.road_type) and puts it straight into text_best_score. The check player.moveInfo.useTime < fastTime comes after that. It probably goes on to store the new record, so the label is already built from the old value. On a track with no real record yet, the player sees 999.000 even after a good run. I could reorder things so the record is saved and then read again. But the comparison and whatever hangs off it need the old fastTime to tell that this race beat it, so I'd rather not move that.

Showing Mathf.Min(fastTime, player.moveInfo.useTime) is the smallest fix. It leaves the stored value and the record branch untouched, and a tie shows the same number either way. The end-screen test should expect this race's useTime, formatted to three decimals, in place of the hard-coded 999.000 string. It should still check that ReadFastTime for the track equals the race time.